Changing the password has two faults. When the device doesn't require the old password, callers pass no old password, yet the change still fails. And if writing DisplayPassword fails, the method reports Success anyway, so the user thinks the password changed when it didn't. Skipped old passwords should be accepted, and a failed write should be reported as an error, as the Bluetooth path already does.

Right now the method always calls Convert.ToDouble(oldPassword) before converting the new password. That happens even when requiringOldPassword is false, and then callers probably pass null or an empty string. For an empty string the conversion throws (Convert.ToDouble returns 0 for null) and the whole change is aborted, even though the old value is never needed. I'll wrap that numeric check in the requiringOldPassword condition. The alternative would be to substitute a default value, but that would make up data the method doesn't use. When the old password is required, a non-numeric value should still throw. I believe the surrounding handler turns that into Error, but I need to check it, because the existing comments say FailedWhenSet while every explicit return here uses PasswordChangeResult.Error. I'll make the comments say Error.

On the DisplayPassword branch, a failed write only sets written to false. The stopwatch entry is still logged, and execution falls through towards Success. The BluetoothInstallerPassword branch already returns (Error, false) when the write fails. I'll do the same on the DisplayPassword branch: return Error right after restoring ReadAfterWrite and adding the interval. That keeps the device setting restored on both outcomes, and the timing output is skipped, as it is on the Bluetooth path. Tests should check three things: a null old password with requiringOldPassword false gets past validation, a non-numeric old password with it true still ends in Error, and a throwing DisplayPassword write returns (Error, false) with ReadAfterWrite restored.